The comparer that sorts external databases by site keeps its "same site as this computer" results in locals named `flag` and `flag2`. Readers have to trace each assignment to see which database each one refers to. Rename them so the ordering rule is clear at a glance, with no change in behaviour.

In `ExternalDatabaseComparer.Compare`, each of `x` and `y` gets a boolean. It is true only when the database's `ComputerSiteName` is non-null and equals `currentComputerSiteName` under `StringComparer.OrdinalIgnoreCase`. A null site name leaves it false, as the existing comment says. If only `x` is in the current site, the method returns -1. If only `y` is, it returns 1. The names `flag` and `flag2` hide which side each value describes, so the two tests read as inverted copies of each other. I'll rename them to `xIsInCurrentSite` and `yIsInCurrentSite`. I considered folding the null check into the equality call, but that risks changing behaviour for a pure readability fix, so I'm keeping the structure as it is.

Nothing else depends on these locals. The same cleanup is going into nearby code, such as the page count in `DBAccessProvider` and the first-exception handling in `ExternalDatabaseQualitySortedCollection`. A test should pin the ordering down. A same-site `x` against an other-site or null-site `y` gives -1. The reverse gives 1. Matching ignores case.